The controls compare results from TargetCommunications against inconsistent "no error" values of enumPacketError. Some use PACKET_ERROR_NONE, some ERR_NONE, SUCCESS, ePacketErrorNone or Success, and one compares against a raw 0. Every control should check success through one single, consistent "no error" value so the serial settings and I/O controls build and behave alike.

In this serial configuration control, the result of m_packet.GetComSettings is checked against enumPacketError.PACKET_ERROR_NONE before the baud, parity and mode combo boxes are filled. The commit path checks GetComSettings the same way, and it does so again for SetComSettings, where a failure shows the "Failed to commit com settings to device" message box. Across the controls the same success value appears under several names. That is hard to follow, and code that uses a name the enum no longer defines will not compile. I am settling on NoError as the one name and using it everywhere, not adding aliases. Aliases would keep the mix of names alive.

The control logic stays exactly as it is. Only the constant being compared changes, and the == and != directions stay as they are. The same rename is needed in every other control. That includes the one that compares SetSvOutputs and GetSvStatus against a raw 0; it needs the Divelbiss.Communications using. The enum definition also needs a look, because NoError must map to the value the device reports for success. A test should check that a successful GetComSettings fills the combo boxes and that a failing SetComSettings still shows the error.